When the native side of a classifiedAs() call fails, the C# wrapper returns a set wrapper anyway, and the error is lost. Callers of the PropertyValueAssignment entity and the sibling entity classes should get a .NET exception right at the call, so they never work with a bad set.

Today classifiedAs() on Domainmodel_PropertyValueAssignment calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_PropertyValueAssignment_classifiedAs(swigCPtr). It wraps the pointer in a non-owning OdDAI_SetOfOdDAIObjectId (ownership flag false) and returns it. It never checks SWIGPendingException. If the native code records a pending exception, the call still returns normally with a wrapper whose contents can't be trusted. The exception stays pending and probably surfaces later at some unrelated P/Invoke call, or not at all. I'll add the standard SWIG check: if SWIGPendingException.Pending, throw SWIGPendingException.Retrieve(). It goes after the wrapper is built and before the return. That matches how SWIG normally handles wrapped calls that can throw. Because the wrapper doesn't own the set, throwing after building it frees nothing native.

The same omission shows up in classifiedAs() across many entity classes: Person, Address, WorkRequest, GeometricTolerance, RequirementView and others. Each one needs the same line, and any remaining ones still need to be found. A test should force a native failure in classifiedAs() and assert that the retrieved exception is thrown at that call. It should also assert that a normal call still returns a usable set.